When a dialog such as the variant generator is closed through its own buttons, the program leaves it undisposed. Under Mono, a dialog left to the finalizer lays out its owner off the UI thread and crashes the process. The app should dispose its own dialogs, and the tests should check that it does.

The test helper Modal.Answer currently disposes every dialog it handled once it finishes. This hides whether the program itself disposes the forms it shows with ShowDialog. The helper is changing so that it disposes only Mono message boxes, which Mono never disposes, and any open GrayEffectForm. Every other dialog becomes the program's responsibility. This product test drives btnAddVariant, fills in the generator form and clicks btnGenerate. So it is a natural place to capture the generator form and assert that it is already disposed once the click returns. I keep a local reference that the answering callback assigns. Then, after the "created successfully" message, I check generator.IsDisposed before going on to the style label and the variants view.

The production side probably needs a using block, or an explicit Dispose, around the generator's ShowDialog call in the product form. The same probably applies to the settings dialogs covered by the new settings test. I still need to look at each of those call sites. An edge case: if the callback never runs, generator stays null and the assertion throws a null reference rather than a clear failure. That is acceptable here, because the earlier message assertion would already have failed in that case.